Saving a current-account voucher whose start type is 2 (each line carries its own account, with accounting) has no check that pins down its behaviour. On save, the user should be asked to pick an accounting group from the "Cari Muhasebe Grup Listesi". Each line must keep the account that was typed on it, and its ledger code must be filled from the chosen group, not from the account card. Separately, an existing voucher test compares the subtotal grid against fixed strings like "100.00", so it fails on machines with a different decimal separator. Both need reliable coverage.

The voucher test class already covers several start types, but none of its cases describes type 2. In type 2 the account comes from each line rather than from the header, and a ledger group is still needed to derive the accounting codes. Without a test, nothing stops the save path from doing one of two wrong things: filling every line with a single header account, or leaving each line's CARHARMUHKOD at the card's own CARMUHKODU. The behaviour I want pinned is specific. The save sequence is the group picker, then the AskSave prompt, then the Saved message. Each stored line keeps its own CARHARCARKOD, and its CARHARMUHKOD comes from the group chosen in the picker.

To make the group's effect visible, I insert two accounts, CF-Y1 and CF-Y2. Both have CARMUHKODU '120 01' and CAREKCHAR1 '320 01', so a result taken from the card would be obvious. I open a fresh voucher with YeniFis(2). I put one account on each of the first two lines and give them amounts of -100 and -250. The second line also gets the extra argument 4 to Satir, which probably selects a different line kind or currency. I then save through the existing Kaydet helper, using Secen to choose CMGGRUPKOD "YURTICI". The expected ledger codes are "100 01" for line 1 and "102 01" for line 2. Neither matches the card values, so the test shows that the group decides the code and that the line's extra argument probably changes which group column is used. I should still check the YURTICI seed data to make sure those two codes are really what the group maps to. I query CARHAR by CARHARREFNO and CARHARSIRANO, concatenating sequence number, account and ledger code into one string so each line is checked in a single comparison.

Edge cases worth keeping in mind: the picker must appear only once for the whole voucher, not once per line, which the exact prompt sequence enforces. The line-to-account pairing must survive save ordering, which checking by CARHARSIRANO covers. If the production save path does not yet handle type 2 this way, I need to adjust it. That means asking for the group, resolving each line's ledger code from the group, and leaving each line's account untouched. I still need to review that code.

The other issue is an existing assertion on GridViewCariAltToplam. It compares BORC and ALACAK against literals "100.00" and "30.00" and against "0.0000" and "3.0000" for the currency row. The grid formats with the current culture, so on a comma-decimal system these literals never match. I won't force a culture on the thread, because that could hide formatting differences the user actually sees. Instead, I build the expected values the same way: 100D.ToString("n2") and 30D.ToString("n2") for the TL row, and 0D/3D.ToString("0.0000") for the currency row. That keeps the check meaningful while making it independent of the machine's locale.

Finally, the new test ends with Kapat(Fis), like its neighbours, so the form does not leak into later tests.